When a SQL script is run, it is split into batches on GO. Today any "go" anywhere in the text, such as inside a word like "category", a name or a string literal, is turned into "GO" and treated as a batch break. Statements get cut apart or altered. Only a GO on its own line should separate batches, and the rest of the script should stay as written.

Right now the decoded script has every case variant of "go" replaced with "GO" by plain string replacement. The result is then split on splitStr with String.Split, dropping empty entries. So a column called "category", a literal containing "go", or a table like "Logo" gets its text changed, and it is also split wherever the uppercased "GO" appears. That is the cause of the broken batches. I want to uppercase only lines that hold nothing but optional spaces or tabs and a case-insensitive "go". I'll use a multiline, case-insensitive regex, with a lookahead that allows an optional \r so CRLF files still match.

Splitting also needs to be tighter. A real "GO" token inside text, such as "GOTO" or "GOAL", would still match a plain split. So I'll split with Regex.Split on the escaped splitStr. When splitStr ends in a letter, I'll require it to be followed by a line break or the end of input. When it ends in something else, the lookahead isn't needed. Regex.Split doesn't drop empty entries the way String.Split did, so the foreach that follows probably needs to skip blank chunks. I still need to check that. Tests should cover lowercase "go" on its own line, indented " Go ", CRLF endings, identifiers containing "go" staying untouched, and "GO" inside a longer word not splitting.